Two helper methods in the BLL namespace end by putting their result into a local variable and then returning that variable on the next line. The wanted result is to tidy these into direct returns so the code reads more cleanly. What each method returns must stay exactly as it is now.

In the coordinate calculation, the method converts lat and lng with ToDegrees and builds a Coordinate from them. It then puts that Coordinate into the local coord and returns it. The ID-quoting helper works the same way. It wraps each id in single quotes and doubles any quote inside. It joins the items with commas into a local string, result, and returns that. Neither local is used for anything else, so they only add noise and tend to draw "inline temporary variable" warnings from analyzers. I return the constructed Coordinate and the string.Join call directly. I leave lat1_d and lng1_d as they are, because they name the converted values and make the call easier to read.

Behaviour does not change. A null id still becomes '' and an empty list still gives an empty string, as the comment says. Nothing else needs to change. Any existing tests should still pass. If there are none, a test of the quoting helper that covers O'Neil, a null item and an empty list would be a cheap guard.